When an import template's items are loaded into the editing grid, the third column setting of a stored item (SiiCol3) does not come through: there is no sheet-item label for it, so it cannot be shown or edited. Templates that use a third column should load with that value intact, so users can see and keep what they saved.

LabelResources maps each SheetItemKey to the label used for its grid column. The switch has cases for SiiIdPola, SiiCol1, SiiCol2, SiiRow1, SiiRow2, SiiText1 and others, but not for SiiCol3. A lookup for that key probably falls through to whatever the default branch does, so a stored SiiCol3 has no proper column to land in when ImportSql.LoadTemplateItems fills the grid. The fix is to add the missing case returning "SiiCol3", next to SiiCol2. I still need to check that LoadTemplateItems and the save path build and read their columns through GetSheetItemLabel and do not keep their own list of keys that also skips SiiCol3.

For the test I am extending TemplateKeepsItsItemsAndGetsNewOnesForTheOtherFields. The stored CenaTw2 item gets "SiiCol3" = 5 next to "SiiCol1" = 4. I assert that the loaded row has 5 in the column named by LabelResources.GetSheetItemLabel(SheetItemKey.SiiCol3), not in a hard-coded "SiiCol3". That way the test checks the label mapping the grid actually uses. The existing checks stay as they are: the stored row keeps a non-zero Id, the generated rows for the other fields have Id 0, and every row carries template id 9801.